Several device operations in the TalriliaDFace plug-in report success even when the underlying device action never ran or failed at that level. These include deleting an employee, reading device info, reading employee and traffic data, enrolling faces, and setting or reading the device time. Only errors the SDK returns inside the action are caught. Any failure signalled by the action-running helper itself is ignored, so callers get a success result and carry on with empty or partial data. Each operation should report failure whenever the device action as a whole does not succeed, so the console shows the real outcome.

Every device operation here follows the same pattern. It checks that ConnectionState is Connected, then passes a lambda to RunAction that calls into TalriliaSDK. Inside the lambda, bad SDK return codes produce a SendMessage and set isSuccess to false. Later the method returns a result based on isSuccess, or based on flags like UserCountSuccess. The problem is that RunAction returns a bool, and no caller looks at it. I still need to confirm exactly when it returns false. Most likely it does so when it cannot get a handle or the action throws, and in that case the lambda may never run at all. isSuccess then keeps its initial value, and the method reports success with nothing done.

The fix is to use that return value at every call site. In most methods the simplest form is to wrap the call in `if (!RunAction(...)) isSuccess = false;`. This only ever lowers the flag. It cannot undo a false the lambda has already set, and it leaves the per-step messages and flags inside the lambdas as they are. I prefer this to replacing isSuccess with RunAction's result outright. A plain assignment would overwrite failures detected inside the lambda whenever RunAction itself reports true.

The delete-employee method is written differently. There the `if (ConnectionState == ConnectionState.Connected)` has no braces, and its body is a single RunAction statement followed by an `else`. An `if (!RunAction(...)) isSuccess = false;` would put an if with no braces directly under that outer if. The existing `else` would then pair with the new inner if, and NeedReconnect would come back when the action succeeds. So there I keep a single expression statement: `isSuccess = RunAction(...) && isSuccess;`. The order of the operands matters. RunAction must be evaluated first so the lambda has a chance to set isSuccess to false before the right-hand side reads it. Written as `isSuccess && RunAction(...)`, the old value of isSuccess would be read before the lambda runs, and the lambda's false would then be overwritten by the assignment.

The device-info method builds deviceInfo from UserCountSuccess, TrafficCountSuccess and NewTrafficCountSuccess. These are copied from isSuccess before the action runs. If RunAction fails without running the lambda, those flags stay true, and the counts, which are still at their initial values, get written into deviceInfo. Marking isSuccess false afterwards makes the overall result honest. The per-field assignments still read the old flags, though, and that needs a look. The employee-reading method has a similar issue: it ends with `if (EndEmployee) isSuccess = EndEmployee;`, which sets isSuccess back to true whenever EndEmployee is set. That also needs a look. In the get-device-time method, the `if (isSuccess)` block that follows now runs only when both RunAction and the SDK call succeeded, and that is the behaviour I want.

The set-time branches (date and time, time only, date only, and the sync-to-now case) each get the same treatment. The final else that returns Result.InvalidActionRequest is not affected.

For tests, I want a RunAction that returns false without invoking the lambda. With that stub, each method should return its failure result instead of success, and delete-employee should not return NeedReconnect while connected. I also want the reverse case: RunAction returns true while the lambda sets isSuccess to false, and the method must still report failure. This pins down that the lambda's false survives, and it guards the operand order in the delete-employee expression.